The event-script tests only exercise opcodes by calling the script reader directly on a bare Master. Nothing shows that the field works once a player starts a new game. I want end-to-end coverage of the real game flow: the opening messages and choice after NEW GAME, walking by keys and touch with the camera following, the look-around mode, examining objects by button and by tap, one-shot triggers, warps, doors and chests keeping their state across a map reload, the world map, and loose blocks falling. The boot test for Escape in the field is skipped until the field exists, and it should run too.

Today the script tests build a Master, load assembled bytes and step through readScrE or readScrM by hand. They check the opcode families and message formatting well, but the field loop never runs. A broken camera follow, a contact check or a map reload could slip through unnoticed. The Escape test in the boot suite is skipped because it needs drawMM and deleteMap. It should be un-skipped now so it runs alongside the new tests.

The tests need a real GameHost driven from boot, which means getting past consent, notice and title without hard-coding frame counts. I will isolate each run with a fresh persistent data path taken from a GUID in the temp directory, and set LANG to en_US.UTF-8 so message text is predictable. Then I loop on the masked mode, St, which is Mode & 0x0fffffff. At 0x70400 I tap at (900, 642). At 0x70600, any 0x6xx state, or state 2, I press ok. Otherwise I advance a frame. The loop stops once the mode reaches 0x100, and one more ok picks NEW GAME. A bound of 400 iterations keeps a stuck screen from hanging the suite.

Most scenarios also need to run a script to completion. Play presses ok whenever the script status is 3 or more, which covers messages, lists and prompts, and otherwise just steps a frame. It stops when the mode is 0x20000 with status 0, tries at most 3000 times, and asserts that status ended at 0. The loop always answers ok, so a test that needs a different answer, such as "right" at the opening choice, has to drive those presses itself. Put places the player at (x, 0.5, z) and waits three frames so physics can report contacts. Teleporting like this is less faithful than walking, but it keeps each test about a single feature. The coordinates probably depend on the test map's layout, and I still need to check them against the map data.

The interesting cases are state and repetition. A trigger has to fire once: after its message is played out, a later frame must leave the status at 0. The warp at (0, 10) should increase counter 1 to 1, put the player on object 2, and load the crystal_0 clone as object 4. For the door and chest, I open both, then re-run map script 0 with beginScrM and readScrM. The tobira's m must still be 1.1 and the chest's e must still be 0xff, which proves the flags are read back on reload. Look-around should switch the mode to 0x20100, turn the camera 45 degrees on a left press, flip m_nOpt.pv on ok, and go back to 0x20000 on a second rshift. The camera, height and block checks use one decimal place so camera easing and physics settling do not cause flaky results.

Touch needs its own assertions. Holding a touch near the top of the screen should move the player more than one unit. Tapping the screen point of object 2 should start its message just as the ok button does.

Finally, the falling block: a small map script places a block at (2, 3, 0). After 100 frames it should sit at y 0.5 with x unchanged, and its FallingBody should no longer report falling. The opening test asserts against the live m_stNameList, m_stMsg and the img/f/00 face, checks that the chosen branch's first line appears, and checks that item 50 and flag 102 are set.